The ProtoEx serialization code uses placeholder local names that say nothing about their role: value1 in the varint reader, foo for list items and discarded payloads, unknow, isdesc, val2, and cache/cache2 for the two registration maps. Anyone reading or debugging the wire-format code has to reconstruct meaning from context each time. We want these locals and fields renamed to describe what they hold, with no change in behaviour, so the encoding paths are easier to review and maintain.

In ReadVariant, the local value1 accumulates the decoded 32-bit integer. It starts from the low seven bits of the first byte, and each continuation byte ORs in seven more bits at shifts of 7, 14 and 21, with the fifth byte adding only its low four bits at shift 28. If the fifth byte still has its high bit set, up to five more bytes are consumed and thrown away. The name value1 sits right next to the out parameter value, which makes it easy to mix up which variable is being assigned. Naming it result makes clear that it is the working accumulator and that value is only set when we return, on either exit path.

The same cleanup applies across the package, and I will do it in one pass. I am renaming the foo loop variable in the repeated-list serializer to item. In the skip path for unknown raw fields without a size, the schema becomes unknownSchema and the throwaway object becomes discarded. In the factory, isdesc becomes itemDesc. In the tag reader, val2 becomes formatValue. In the message-info registry, cache and cache2 become idCache and typeCache. The two caches are private static fields, so I need to check every reference inside that class. A wider scan is still needed to confirm that nothing else refers to them, for example through reflection.

I am only renaming, not restructuring the unrolled varint decoding or the sbyte sign tricks, because rewriting the decoder would risk subtle changes to the encoded format. The existing round-trip tests should pass unchanged. Useful checks are multi-byte varints, the ten-byte form of negative numbers, and zigzag values at both the single-byte fast path and the longest path.